The fitted path-loss parameters are wrong. Wherever the code copies the fit result into `param`, the exponent ends up equal to the offset. Every location estimate built on these parameters is distorted. The exponent should carry the fitted exponent value so that distance calculations are correct.

In three places the code takes a fitted result `rdp` and copies it into `param`, each inside a try block that catches `NoSamplesException`. Each of those copies assigns `rdp.offset` to both `param.offset` and `param.exponent`. So the exponent is always overwritten with the offset. It looks like a copy-paste slip repeated in each branch. The fix is simply to read `rdp.exponent` for the exponent in all three spots. Fixing only one would leave the other paths wrong, so I have to change every occurrence. Probably `rdp.exponent` can also throw `NoSamplesException` like the offset does. Keeping the assignment inside the same try keeps that handling intact, and in the two later blocks `failure = false` is still only set after both fields are assigned.

A test should fit data with a known offset and exponent that differ from each other. It should then check that `param.exponent` matches the expected exponent and not the offset. The small test driver now runs five cases instead of four, which likely adds such a case. Separately, a config reader now closes its `StreamReader` after reading.